Pressing Q to switch between day and night is sometimes ignored. This happens when the key is pressed and released within a single frame that is too short for a physics step. Every Q press should start the wave change reliably, whatever the frame timing.

WaveChange polls its input and switch logic in FixedUpdate. FixedUpdate runs only on fixed physics steps. A frame with no fixed step never reaches that check, and input state from Unity-style button queries is per-frame. So a Q press whose down and up both land in frames without a fixed step is lost. I'm moving the method to Update so it runs every rendered frame. Rewriting the input handling to latch presses would keep FixedUpdate, but nothing here seems to depend on physics timing. The logic only starts a coroutine and reads flags, so Update is the simpler, correct home. The coroutine comment refers to FixedUpdate's equality checks and needs to be renamed to match.

Because the logic now runs per frame, the tests' frame stepping shifts. One setup needs an extra Run step to reach the same state. A test should pin a Q press and release inside frames of 0.005s. After that, changing is true, day is false, and the light walls are active.